When a pump reports a stored value outside the allowed limits for a parameter, opening the interrupted-operation editor for that parameter fails or misbehaves. The editor should open normally and show the nearest limit, so technicians can still view and correct out-of-range values.

The SetInterruptedOperation editor probably puts the pump value from line.Data straight into the NumericUpDown in its group box once Minimum and Maximum are set from the parameter's limits. WinForms throws ArgumentOutOfRangeException when Value falls outside that range, so a pump holding a value above the maximum for 0x220C probably breaks the editor on Show. That can happen with older firmware or values written by other tools. I could widen Minimum or Maximum to fit the stored value, but then the editor would let the user keep or enter an illegal setting. Catching the exception would leave the control at some arbitrary value. Clamping the value to [Minimum, Maximum] before assigning it is the honest choice: the user sees the limit and saving writes a legal value.

The clamp has to cover both ends. It should work on the value after any scaling into the control's units, and it has to cover every place the editor assigns Value. My test writes a raw frame for 0x220C with SetPumpValue and checks that the editor opens and shows 100, the parameter's limit. I am pinning only the upper case here.